When a bookmark name is rejected for containing a forbidden word, retrying with a clean name through the same bookmark screen should be accepted and saved. Today the forbidden-word check appears to carry its previous verdict into the next check, so players cannot fix a rejected name.

UpdateForbid runs a coroutine over the Forbid table and reports its verdict through BackBool to the ContainForbidCallBack. Both InitBool overloads set CallBack, text and ForbidCount, but neither resets BackBool. The only reset is in the stop/cleanup routine, next to StopCoroutine and the clearing of text, text1 and line. If one UpdateForbid instance is reused and that cleanup does not run between two checks, BackBool stays true from the forbidden name. The clean name then fails too. Whether the cleanup also runs before the callback reads the result still needs a look.

I will reset BackBool to false at the start of each InitBool overload, so every check starts fresh however the previous one ended. I will drop the reset from cleanup, so cleanup no longer changes the result. The test should send a name with a forbidden word, then a clean rename of the same bookmark, and confirm that only the clean name is saved.